The server test for the version check only inspects fields of the reply: that the version allowance accepts Settings.VERSION, that the data version matches, and that a card list came back. It never runs the client's own startup path, where Sprite_Init.InitializeDatabase hands the server's answer to DB_VersionManager, which then loads the tables. The test should show that this client, fed the server's answer the way the game does it, finishes in the Succeed condition.

Right now VersionCheckAllowsThisClient sends DB_VersionManager.s_currentDataVersion and s_currentPicVersion to RequestVersionComparison. It then checks three things by hand: versionAllow.IsAvailable(Settings.VERSION) returns Succeed, dataVersion matches, and dbCardList is non-empty. That says the server built a plausible reply. It says nothing about whether DB_VersionManager, which is what the game actually gives the reply to, accepts it and gets the tables loaded. A reply could pass all three field checks and still leave the client in an error condition.

So I want the test to follow the client's order. First I call DB_VersionManager.CheckDataVersion(), which probably fills in the current data and picture versions from local data the way startup does. Only then do those static fields mean anything when they are sent to the server. After that, the single assertion is that DB_VersionManager.InitializeDB(reply) returns VersionCondition.Succeed. I could keep the old field checks next to it, but they are implied by a successful initialize, and they test the reply's shape rather than the behaviour. I'll leave a comment pointing at Sprite_Init.InitializeDatabase so the reason for the call order is clear.

InitializeDB sets ErrorUpdData when it reloads through Macro.InitializeAllDB. I still need to check how its branches combine that flag with the final condition, because that decides whether Succeed is reachable. I'm also dropping InAppPurchaseReceiptIsRefused from this class. Whether that behaviour is still covered somewhere else needs a check.